Several gameplay bugs need fixing. After a failed song load, picking a working song with L still leaves the game frozen on the error. A 4300 Hz tone, in bands 12 to 21, spawns green enemies although those bands should trigger nothing. Two hits in one frame at the last life push lives below the 0 that the R restart expects. Restarting keeps the old combo timer. The health pickup is skipped on its first falling frame. Each of these breaks play or restart.

Update returns early whenever error is non-empty, so it freezes gameplay. LoadNewSong plays the new song and calls Reset, but nothing ever clears error. That means one bad load blocks the game for good. I'll set error to empty right after a successful load, next to Reset, and reword the Update comment to say gameplay stops only until a song loads. Reset zeroes score and mnj but leaves mnjTime alone, so a restart can carry the last run's combo timer. It should be zeroed there too.

In the spectrum loop, the green-enemy branch is a bare else if on i < 63. Any band that earlier branches don't claim, including the low ones the 4300 Hz tone reaches, therefore falls into it. Tightening the condition to i > 41 && i < 63 keeps it on its intended range without touching the other branches. In DamagePlayer, the decrement runs whenever GodTime is 0. A second hit in the same frame, before any invulnerability matters, can take Lives negative. Adding Lives > 0 to the guard keeps Lives at 0. The combo reset above the guard still runs on every hit, which its comment asks for. The pickup draw test hpTimer < -1 skips the frame at exactly -1. At that point the pickup is still above the screen, so <= -1 is harmless and removes the odd gap.

Elsewhere the player's reset must restore speed to 5, so an R press during a nitro double-speed boost doesn't keep 10. The laser hit rectangle should match the 32-pixel drawn beam. Tests should cover a few seconds of a 4300 Hz tone producing no enemies. They should also cover a second same-frame hit leaving Lives at 0, Reset restoring speed, and a good load after a missing file clearing error and starting playback.